Single-value variable describers each seed their empty data container under their own kind-specific key: PhotoData, SignatureData, Computed, ListValue and others. Consumers that read a single value then have to know each variable type's special key. The empty container for a photo variable should use the common Value key, like every other single-value kind, so reads are uniform.

Today the photo describer's GetEmptyDataContainerVariable builds a DataContainerVariable with one slot, KeyTypes.PhotoData, set to null. The signature, computed and list describers do the same with their own keys. Other code, such as the float-value export and the repeater columns, is moving to KeyTypes.Value. To match them I change the photo slot to KeyTypes.Value. This keeps it in step with those other describers instead of keeping per-type keys and mapping them somewhere else. Along with that, I add the same VisibleCondition alias the sibling describers get. It probably avoids an ambiguous name once these namespaces are imported together.

Anything that still reads PhotoData from an empty or saved photo container needs a look. That includes stored documents that may hold the old key. A test should check that the empty photo container has exactly one key, Value, and that its value is null.